The UI test host cannot yet support tests for the main window's jobs: start-up, the disclaimer, reopening the last sheet, window arranging and the Options dialog. An answer to a modal dialog cannot itself trigger a check that raises its own message box, because the host's answer bookkeeping breaks when runs nest. Windows left open by earlier tests stay in the application's open forms and can confuse later ones. Tests also need short ways to save a sheet, reach an editor's main window and leave a text box so its validation runs.

Today the host keeps the pending answers in a Queue. When a modal window appears, AnswerModal peeks at the front answer, calls it with the window, and dequeues it only if it returns True. If it returns False, the window is taken back out of Handled and the answer stays for a later tick. This works only while an answer does no more than click buttons on its own dialog.

The new tests need answers that do more. In the Options test, the answer sets the account box to "12a" and then leaves the box, which should bring up a validation message that has to be answered too. That inner step goes through Run again, and Run begins by clearing Messages, Handled and Answers and loading its own answers. When control returns to the outer AnswerModal, the queue it peeked at has been replaced, so the Dequeue after the callback would remove the wrong entry, or fail on an empty queue. To make nesting work I take the answer off the front before calling it and put it back at the front only if it declines. A List gives me index 0, RemoveAt and Insert(0, …), which a Queue lacks, and AddRange tidies how Run fills it. An outer answer that declines is reinserted into whatever list exists at that moment, which is fine when the inner run has finished.

Messages is cleared by the nested Run too. So after an OnForm answer that leaves a box, Messages holds what the inner run saw, which is what the Options test asserts: the single message "12a is not a valid value for this field.". I should keep that in mind when writing asserts after nested steps.

Next, isolation. StartProgram can now be called twice in one test, and the tests leave MDI parents and editors behind. AnswerModal looks up the last modal, visible, not-yet-handled form in Application.OpenForms, so leftover windows could get in the way. Fresh is where each test starts, so it should dispose every open form first, working from a copied list because disposing changes the collection.

The helpers are small. MainWindowOf casts an editor's MdiParent to MDIParent. SaveSheet activates the editor, clicks mitSave on its main window while answering the message with OK, and checks that the only message is "Orders saved succesfully.", with the spelling the program uses. Leave imitates focus moving away: it raises OnValidating with a CancelEventArgs and, unless that is cancelled, raises OnValidated, all inside Run with the given answers. The tests should confirm that an invalid value raises exactly one message, that a valid value then lets OK through, that reopening picks up the saved sheet, and that a second start does not show the disclaimer again.